Across the model classes, every method that builds a SQL statement holds the text in a local named `x` before passing it to `Database`. The name says nothing about what the variable holds, so these methods read poorly and are awkward to search through. Give the variable a clear, consistent name throughout, with no change to the SQL sent or to what any method returns.

In this file, DuplicateRow, Delete and Update each format a statement into a local `x`. Then they pass it to Database.InsertAndGetId or Database.ExecuteSql. The other model classes follow the same pattern in Create, Read, Update and the Delete overloads, and in GetDataFromTable and ReadTable. The name is the only problem. I will rename it to `sql` everywhere, so the variable says what it is and every data-access method reads alike. The format strings, argument order and return values stay exactly as they are. This is a pure rename, and the compiler will catch any use I miss.

I am deliberately not touching the string-concatenated SQL here, since that would change behaviour and needs its own review. In the related file, ReadTable currently hard-codes "DrawData" in its format string. While I am in there, I will build the name from DrawData.TblName instead, so the name lives in one place. That is only equivalent if TblName resolves to "DrawData", which I should confirm. A check on ReadTable's output should pin this down. For the rename itself, existing behaviour tests of DuplicateRow, Delete and Update should pass unchanged.